In DSGraphicsWrapper, the sprite drawing path still casts the target position's coordinates to float even where that appears unnecessary. I want this tidied so the code is easier to read, while sprites land at exactly the same place as they do today.

When the sprite is not rotated, the code builds v3TrgPos from vTrgPos.X and vTrgPos.Y, explicitly casting each to float. It then transforms that point by matInverseTransform and hands it to m_oSpriteEngine.Draw. If vTrgPos already holds single-precision coordinates, which is probably true given related work elsewhere in the project, those casts do nothing and only suggest a narrowing that does not happen. So I pass the coordinates straight into the Vector3 constructor. The rotated branch is different. There vTrgPos.X is added to a double expression built from Math.Sin and the center offsets, so that sum is double and its (float) cast is still needed. I leave it alone.

Before changing anything, I confirm that the type of vTrgPos has float X and Y. If they were double, removing the casts would not compile, and no value can change silently along the way. A check should pin down that unrotated sprites are still placed at exactly the same transformed position.